Several model classes, including Dimensions, Layout, Arc, Sweep, Correction and Scaling, and the rule classes such as ThresholdRule and LimitRule, refer to shared interfaces and an entry type whose names are short, opaque abbreviations. Two of them, KC and Kc, differ only by letter case. Readers cannot tell what contract a class takes on, and the two near-identical names are easy to mix up when adding a new model or rule. These types should have descriptive names that say what role they play. The classes' behaviour and defaults must stay exactly as they are.

Today the shape-style model classes (Dimensions, Layout, Arc, Sweep, Correction and Scaling) each derive from x6a2cd1f8a574f009.DataEntityBase and implement KC alongside IDescribed and IIdentified. Scaling also exposes Entries as a List<EP>, which starts empty per instance. In the related rules file, ThresholdRule implements Nx, the limit-style rules (LimitRule, CeilingRule, FloorRule, MarginRule) implement Ny, and all of them also implement Kc. None of these names say anything about what they group. KC and Kc are separate types because C# is case-sensitive, so they differ only in case. That is the real hazard: adding the wrong one to a new class compiles or fails for reasons that are hard to see.

The need is purely about naming. I want each interface to describe the role it marks. KC becomes IShapeRecord, because it is shared by the geometry-like records in this file. EP becomes ProfileEntry, the element type of Scaling.Entries. In the rules file, Nx becomes IThresholdRule, Ny becomes ILimitRule and Kc becomes IRule. The members, default values and documentation comments of the classes stay untouched. Only the base-type lists and the generic argument of Entries change.

I could keep the old names and add descriptive interfaces that inherit from them, or add using-aliases at the top of each file. Both would leave the confusing names alive and give each type two spellings. An alias also does nothing for callers in other files. A straight rename is cleaner, because the compiler will flag every leftover reference. I am deliberately not touching x3d03648e77019a9a.Kb on Batch, or the x6a2cd1f8a574f009 types. Batch's interface comes from a different namespace, and its role is unclear to me, so renaming it belongs to a separate decision.

Other places have to follow. The interface declarations for KC, EP, Nx, Ny and Kc need renaming wherever they live. So does every use in type checks, casts, generic constraints and method signatures. Any code that builds or fills Scaling.Entries must switch to ProfileEntry. The rule comments mention that a descriptor attribute marks properties for reflection. I need to check whether any reflection, serialization or mapping code compares types by name string instead of by type. A rename would silently break such a lookup without a compile error. Whether these names are ever persisted also still needs a look. If they are, stored data would need a migration or a compatibility mapping.

One edge case is the overlap between KC and Kc. I need to be sure each reference goes to the right new name, IShapeRecord or IRule, and not by text search that ignores case. Another is the namespaces. Models2 and Records2 each refer to their interface unqualified, so the new declarations must stay reachable from both, as the old ones were.

For tests, I want assertions that each of the six model classes is assignable to IShapeRecord, and that ThresholdRule is an IThresholdRule. The four limit-style rules should be ILimitRule, and all five rules should be IRule. A test should also confirm that a fresh Scaling has a non-null, empty Entries list of ProfileEntry, and an empty Samples list, as the comment promises. Finally, if any type-name-based reflection turns up, a round-trip test through that path would make sure the rename did not change what it finds.